The seller orders grid in the main window lists each order's number, product summary, delivery address and order time, but it leaves out how many items were ordered and who the recipient is. Sellers want both shown in the list so they can check and handle orders without digging further.

Right now SellerOrdersGrid gets its columns built in code: a selection checkbox, then text columns for OrderId, ProductSummary (width 280), Address (width 280), and CreateTime in yyyy-MM-dd HH:mm format. Quantity and recipient are missing. I'll add two more text columns, "数量" bound to Quantity and "收件人" bound to Receiver, placed between the product summary and the address. That way the row reads product, count, recipient, then where it goes. I'll build them with the same TextColumn helper and nameof bindings as the other columns and give no explicit width, since both values are short.

SellerOrderItem probably needs Quantity and Receiver properties that are filled when orders load, and I still need to check that. The nameof references won't compile without those properties. If the fields are never filled, the columns just show up empty. A check should confirm the new columns sit in that order and show the right values for an order with several items.